When the scale's serial write fails, the async command returns ComPortOpenError, but the completion callback never fires. The open-failure and unknown-command paths do fire it, so callers waiting on completion hang. Separately, parsing a reading whose number is the last word crashes when it looks up the unit. Both paths should complete cleanly.

In the catch block of the send routine, a write exception raises OnComOpenError and sets state to ComPortOpenError. The existing comment admits that onComplete is skipped here, unlike the open-failure and unknown-command paths. Any caller that relies on onComplete to finish its flow probably waits forever. I'll call onComplete after setting the state, passing the state and string.Empty to ScaleAsyncCommEventAgs. That matches how the other error paths report, and it keeps the returned state. I'll also fix the comment so it describes the new behavior. I could make callers look only at the return value instead, but that would break the uniform callback contract.

In the reply parser, unitText is read from words[index + 1] with no bounds check. If the number is the last token, this throws. I'll guard it with index + 1 < words.Length and fall back to an empty string, so the later "\r" check still works on a string. Tests should cover two things: onComplete fires with ComPortOpenError when the write throws, and a reply that ends in a number parses without an exception and gives an empty unit.